The dictionary card control ignores its own List property and always reads List from its DataContext. If the DataContext has no List member, or the list is only supplied through the property, applying the template fails at run time. The control should use List when set, and otherwise show no cards instead of crashing.

When the template is applied, OnApplyTemplate grabs the template parts, clears the rich text box's document blocks, and then reads dataContext.List through a dynamic DataContext. It never looks at the control's own List property. So a caller who sets List directly gets nothing unless the DataContext happens to carry a matching member. A DataContext without a List member makes the runtime binder throw. A null DataContext fails too.

I will resolve the list once, up front. I take this.List first. Only when that is null and the DataContext is non-null do I fall back to dataContext.List. I catch RuntimeBinderException there and treat it as no list, which is better than adding a reflection check beside the dynamic call. The loop and the null check then work on that single local. The document is still cleared before the check, so an empty or missing list leaves a blank document rather than stale cards. Tests should cover four cases: List set with an unrelated DataContext, List unset with a matching DataContext, a DataContext lacking List, and a null DataContext. Each should produce the expected card count without throwing.